The buff/debuff mark that appears over a character (the "Fx_Debuff_Buff" prefab) has no entry in the table that describes how prefabs are rebuilt. As a result it comes out without its script, its particle child, or the icon textures for each buff kind. It should be described like the neighbouring effects so the mark displays correctly.

The table inside the Run namespace maps prefab names to a View. Simple effects like "Fx_Gold" and "Fx_Box" use View.Of with a single script type. "MaxFinal" does the same, and prefabs referenced from fields use View.Prefab. "Fx_Debuff_Buff" is missing entirely, so nothing tells the builder what it contains. The mark is more than one script. It has a BuffFx component, a "Particle" child that needs both ParticleSystem and ParticleSystemRenderer, and a "textureKey" field that holds one texture per buff kind, indexed by BuffFx.TextureIndex.

View.Of alone can't express a child or a field, so I construct a full View with Scripts, Children and Fields. I use View.Slots(12) for textureKey. I should still check that 12 covers the largest index BuffFx.TextureIndex can return, because a smaller slot count would probably leave some buff kinds without an icon. A test should build the prefab and confirm that BuffFx is attached, that the Particle child has both components, and that textureKey has every slot filled.